When a UI test's scenario throws while its window is open, the harness records the error but leaves the window up. The run then hangs until the two-minute timeout and reports only "a window was left waiting", hiding the real exception. Failures should surface at once, with their cause.

Right now the harness runs a thread that walks the open forms and calls the scenario on each. If the scenario throws, the Catch stores the exception in failure and does nothing more. The form stays open, so the modal dialog never returns, t.Join(120000) runs out, the thread is aborted, and the TimeoutException carries only the list of seen windows. The stored failure is never reported.

I'll close the window inside the Catch so the dialog returns and the existing check, "Failed after: …", throws with the real exception. The main Inicial form is different: it probably needs the existing CloseMain helper rather than a plain Close, so I check for it by type. Closing may not always unblock the run, so the timeout path should also pass failure as the inner exception. A test should make a scenario throw and check that the cause comes back quickly, well before the timeout, and not as a TimeoutException.